The delta table window still looks up its services with the old names for the result engine's interfaces, the Aperture privileges, the result types and the translator interfaces. Those shared names have been renamed across the interfaces, so this window no longer builds. Even if it did, it would ask the engine for keys that nothing registers anymore. The window should again find its partition manager, its per-result partition delta and, for image results, the translator that adds units to the header. Its visibility setting should follow the renamed delta privilege, so the panel keeps working with the rest of Aperture.

The panel pulls everything from the result engine by string. The string is an enum member's ToString(). It uses ResultEngineInterfaces.PartitionMgr for the partition manager and ResultEngineInterfaces.PartitionDelta plus "." plus the result name for the delta. For image-type results it asks the translator trunk for ResultTranslatorInterfaces.ImageTranslator. The check for that is whether the delta's ResultType is RgbBeam. VisibilityPersistenceString returns AperturePrivileges.DeltaTables. All of these members have been renamed to upper-case names in the shared interface definitions. The ribbon bar already moves to MANUAL_APERTURE, PARTITION_MANAGER, XCOORD_TRANSLATOR, STATE and ORIGIN, and the new DeltaResultUI uses PARTITION_DELTA_RESULT. So this file must follow, or it simply fails to compile.

This is not only about compiling. Because the key is the member's text, the rename also changes what is looked up at run time. I need the exact names the engine now registers under: PARTITION_MANAGER, PARTITION_DELTA and INTENSITY_TRANSLATOR. Those are probably the registration keys too, but I still want to check the engine side. A near-miss would not show up as an error everywhere. A null partition manager throws the InvalidOperationException in the constructor, which is loud. A null delta just leaves the panel online with no callbacks and no table. A null translator is swallowed by the null-conditional calls, so the header quietly loses its units.

The RgbBeam check becomes ResultType.Image, with INTENSITY_TRANSLATOR as the translator for it. The comment above that block names the beam result and the image translator, so it needs the same wording update. Otherwise it describes a type that no longer exists. I keep the existing .ToString() style rather than switching to nameof as the new quick-access button does. Within this file that keeps the change a pure rename and leaves the key-building pattern untouched. Both forms produce the same text anyway.

Both delta lookups must use the same key: the one that adds callbacks and the one that looks the delta up again before removing them. The comment there says callbacks have to come off the same object they were added to. If only one site changed, removal would target a different or null object and leave stale callbacks behind. The privilege rename changes the persisted visibility string from "DeltaTables" to "DELTA_PRIVILEGE". Stored user layouts keyed by the old string probably stop matching, so whoever owns persistence should take a look. Other panels that reference these enums, such as the ribbon bar and probably more, are being moved in the same sweep.

A test should hand the panel a fake engine that answers only the new keys. It should then check four things. Construction succeeds. Enabling requests "PARTITION_DELTA." followed by the result name and registers callbacks. Disabling removes them from that same delta. An Image result attaches a callback to INTENSITY_TRANSLATOR while other types do not. It should also assert that VisibilityPersistenceString equals "DELTA_PRIVILEGE".